The fly-out animation in PowerPiece takes its slot position through a parameter named `num`. It is really the piece's index in the parked row, and it drives both the x (or y) offset and the z stacking. The vague name makes the layout maths harder to follow. The parameter should say what it means, with the animation's behaviour left exactly as it is.

AnimateFlyout sets effectiveDirection to Up. It then moves the piece over 0.3 s with an ease-in-out curve. In portrait it places the piece at x = num * 40 with the given y. In landscape it uses the given y as x and puts the piece at y = num * 100. In both cases z is -16 minus 0.1 * num, so later pieces sit closer to the camera and overlap in order. The value is clearly a position in a row, yet `num` says nothing about that. The comment even has to spell out "num 2 gives x 80" to make sense of it. I'm renaming the parameter to `index` and updating the comment to match. The same clean-up is happening elsewhere, where `num` counters become `count` and `n`/`it` become `leg`/`iteration`.

This is a pure rename with no change to arithmetic, orientation branches, timing or curve. The cast to float and the 40/100 spacing stay. So does the fact that no branch runs for any other orientation. Because C# allows named arguments, I still need to check callers for `num:` usages. Callers passing the argument by position are unaffected. A test hardly seems needed. If one exists, it should confirm that index 2 in portrait still lands at x 80 and z -16.2, and at y 200 in landscape.